The main form's code carries a lot of leftover clutter: redundant casts such as a double int cast and float casts on values that are already float, temporary variables that are set and returned at once, delegates stored in locals only to be invoked on the next line, a pointless ToString on a string, a variable reset just before it is assigned, stray double semicolons, and a tool-state check that compares enum names as strings. I want this tidied so the code is easier to read and maintain, with no change at all in behaviour, layout positions, zoom limits or paper sizes.

This is a readability pass, so the constraint that drives every edit is that the compiled behaviour must stay the same. For each piece of noise I need to be sure that removing it cannot change a value's type or the order in which things happen. Most of it is plainly dead weight. The north arrow, scale and effective date offsets wrap the title block height in pixels plus 375 in two nested int casts, and a single cast gives the same integer. Both image-loading routines build an AssignImageDelegate into a local, leave blank lines, and then invoke it. The catch blocks do the same with a CursorDelegate. Inlining the construction into the Invoke call keeps the same target and the same synchronous wait on the UI thread.

The casts that need real care are the ones around resolution and zoom. Writing `_width / _hres` instead of `_width / (float)_hres` only keeps floating division if `_hres` and `_vres` are already floating types. GetCurrentPaperDimensionsInPixels multiplies float locals by them and stores the result back into a float, which points that way, but I will confirm the field declarations before I drop the casts. If either field were an int, the inch dimensions would silently become truncated integer quotients. ToImageView(int) and the zoom checks depend the same way on ZoomLevel being a floating type. OnZoomIn assigns it a product with 1.5F, which suggests it is. Dividing an integer ZoomLevel by 100 would truncate, so I will check that declaration too. Replacing `(float)1.5` with `1.5F` and `(float)8.5` with `8.5F` is exact. Dropping `(double)` on numberOfTimes in the zoom-out floor check is fine because 1.5 is a double literal, so the product is double either way.

The tool-state test currently builds the enum's name with ToString and compares it to "FirmetteAreaMoving". Comparing against ToolState.FirmetteAreaMoving directly gives the same result, because an enum's ToString returns the member name. It also lets the compiler catch a rename, which the string never could. The comment that explains the name comparison goes away with it.

Everything else is smaller. `tiff_pages = 0` is overwritten on the very next line by `images.Count`, so it can go. `openFileDialog1.FileName` is already a string. The splash and walkthrough forms can be created and shown in one expression because nothing else uses the locals. The rectangle helpers return their computed value directly, and the two stray semicolons in the unmapping routine disappear. In MapPoint the outer `(float)` cast wraps an expression that is already float, so removing it changes nothing.

I am deliberately not touching the logic itself. The 375-pixel offset stays, as does the rule that scale and effective date get default bounds only after the first page. The 1.5 zoom step, the `_lowestZoomFactor` floor and the image-width ceiling that is skipped while CurrentFile is null also stay, and so do the paper-size switch values. The comments that document those rules remain true, so they stay. No other file should need to change, since every signature stays the same.

A test should show that nothing moved. A 2-inch title block at 300 dpi should still give a north arrow offset of 975. At 300 dpi, letter paper should still map to 3300 by 2550 pixels, and the other two paper sizes should scale the same way. A zoom-out from 1.0 with a floor of 0.8 should still be refused. A zoom-in that would exceed the image width should still be blocked only when a file is loaded. The firmette area should still update its dimensions while it is being moved.